The movement code in waterscript's update has three near-identical branches for pointa, pointb and pointc. Each one stores the target position and the look rotation in throwaway locals with numbered names like vector2 and quaternion3. This makes a simple "turn toward the waypoint and move to it" routine harder to read and review than it needs to be. I want these branches tidied into a clearer, consistent form. Rotation speed, movement speed and waypoint order must stay exactly as they are.

Right now, whichever of pA, pB or pC is true picks a waypoint. That branch copies the waypoint's transform.position into a local and builds a Quaternion.LookRotation from the direction to it, with Vector3.up. It then slerps transform.rotation toward that rotation at Time.deltaTime * 2f and uses Vector3.MoveTowards at Time.deltaTime * speed. The locals vector, vector2, vector3 and quaternion, quaternion2, quaternion3 add nothing. Each position local is used once. The numbered suffixes only exist because the names are unique across branches, and they can't collide anyway since every branch is its own block scope. Similar leftover temporaries are being cleaned up elsewhere in the project, such as the unused levelOpen, rectW and rectH in live_manue and the num temporary in test, so this fits that effort.

I plan to inline the position read into the LookRotation call and give each branch's rotation the same plain name, rotation. This is legal because the branches are separate scopes. I considered folding the three branches into one helper that takes the target transform. That would be neater, but it is a larger structural change to code I haven't fully traced, so I'm keeping to an in-place rename. The else-if order, the slerp factor, the use of speed and the x-bound check afterwards all stay the same. Behaviour should be identical. A quick check would confirm the object still turns and moves toward the active waypoint at the same rate.